The nested helper that carries one robot-assisted lookup inside FMain has unreadable names. The class is called `cp` and its back-reference to the form is `boj`, so anyone reading or maintaining the robo-assisted suggestion flow has to work out what they mean. Give them names that say what they are, with no change in behaviour.

Today DoRoboAssisted returns early unless the local RoboAssisted setting is 1. Otherwise it deserializes the visitor's TextMessage and packs the HTML-stripped text, the MessageItem and the form itself into a `cp` instance. It then runs that object's Run on a background task via Task.Run. In the other partial half, Run builds a data object and calls `boj.InvokeOnUiThreadIfRequired` to marshal `boj.ExecuteJavascript` back to the UI thread. The names `cp` and `boj` tell a reader nothing. The type is really one robot-assisted task, so I'll call it RoboAssistedTask. The field is the owning FMain, so I'll call it `owner`.

This is a pure rename. The class is a private nested partial split across two files, so both declarations have to change together or they stop being one type. Every use of `boj` in Run has to follow. The XML doc comment on DoRoboAssisted names the class in parentheses and should be updated too. The fields stay public on a private type, and the content and msg fields keep their names. The behaviour to pin down is unchanged: the setting gate, the off-thread Run and the marshalled script call. A build succeeding is the main check, along with a quick look for any other reference to the old names.